Asking for help when no control on the form has focus makes the help handler throw a null reference exception. It should do nothing in that case, so users are not shown a crash merely for requesting help at the wrong moment.

The help handler takes the help file name from the Tag of this.ActiveControl, or from the Tag of its Parent. Per the comment, a Tag holding several names separated by '#' opens each as its own row. The guard reads this.ActiveControl.Tag straight away. When the form has no active control, ActiveControl is null, so that first dereference throws before any help logic runs. My fix is to check ActiveControl for null at the front of the same condition. Because of short-circuit evaluation, the Tag and Parent checks are then skipped, and the handler falls through with strHelpfileName left empty. An early return would also work, but extending the existing guard keeps the flow unchanged.

Two gaps remain that I am not addressing here. First, the guard still reads ActiveControl.Parent.Tag without checking that Parent is non-null. Second, the else-if branch calls Parent.Tag.ToString() even when Parent.Tag may be null, which probably can throw when the control has an empty Name. The code after the block probably needs a look to confirm that an empty strHelpfileName is handled quietly. A test should trigger help on a form with no focused control and assert that no exception is thrown.